On this form, the "Absence code:" label is clipped because its 80-pixel width is too narrow for the text, so the caption gets cut off. The full label should show, and the absence code dropdown beside it should stay usable and keep its right edge where it is.

Right now lblAbsenceCode sits at x=78 with a width of 80, which puts its right edge at 158. cboAbsenceCode starts at 160 and is 78 wide, so it ends at 238. "Absence code:" needs a bit more than 80 pixels at the default font, so the last characters get truncated. I could shorten the caption, as is happening with other label text in this batch. But "Absence code:" is already terse, so widening the label makes more sense.

I'm widening the label to 86. The combo then moves right to 166 and shrinks to 72, so it still ends at 238 and whatever is to its right keeps its place. It is a DropDownList, so 72 pixels only has to fit the code values. I still need to check that the longest entry fits. There's nothing automated to test here. A visual check that the label renders fully and the combo doesn't overlap is enough.